The mouse handlers in this form, for lamp hit-testing, adding lamps, clearing a port's lines and unlinking a lamp from its chain, are hard to read and review. Their locals have meaningless names like num, num2, array, a, item, classLED2, classLED3, text2 and obj, and the arithmetic is cluttered with casts that add nothing. I want these locals renamed after what they hold, and the needless casts dropped, so the geometry and chain logic can be followed at a glance. Behaviour must not change: the same clicks, hit boxes, bounds and prompts as today.

Right now the mouse-down path splits the selected tree node's tag into a string array named array. It then builds the animation content's hit rectangle from num and num2 and stores it in a RectangleF named a. The click converted into drawing coordinates is item, a lamp created with the circle cursor is classLED2, and a lamp found under the pointer is classLED3. The port-clearing handler keeps the split index in num, the prompt and title in text2 and text3, and lock targets in obj and obj2. The unlink handler uses num through num4 for a lamp's bounding box. None of these names say what the value is, and the comments nearby have to do the explaining.

I'll rename each local after its role: jiemunos for the tag fields, left and top for the rectangle origin, rectHit, ptClick, newLed and hitLed, iPortNoStart for the position of 'P', strTip and strTitle for the message box, objTextDxf, objLineRed and objBitMap for the monitors, minX, maxX, minY and maxY for the lamp box, and clNext for the node walked along the chain. This matches the renames going in elsewhere in the project, such as jiemu, aniindex, iWinding and iNext. I'm keeping the explicit Monitor.Enter and Exit with try/finally and not switching to lock statements. Changing that construct is a separate decision, and it's outside the scope of a pure readability pass.

The casts need more care than the names. Dropping (float) from (e.X - this.pt0.X) / NowParam.fAnimatiStart gives the same result only if fAnimatiStart is a floating type. If it were an int, the division would become integer division and click positions would be truncated. I need to confirm its declared type before removing that cast, in both the mouse-down conversion and the ptCurrent update. The same goes for ClassLED.Radiu. If it is an int or a float, float minus Radiu stays a float and the result still assigns to LeftX, LeftY and the NowParam bounds. If it is a double, removing the cast changes the expression type, so I need to check it. Removing the double casts inside Math.Ceiling is harmless, because float and float plus int both widen to double implicitly.

Some edge cases have to keep exactly their current behaviour. Tags beginning with Z or J still return early. The two int.Parse calls still throw on non-numeric fields, even though their results are discarded. The rectangle's origin and size still round up with Ceiling, so its left and top edges move inward and its right and bottom edges move outward. The hit test on a lamp still uses strict inequalities, so a point exactly on the box edge is a miss. The new lamp still copies listBitMap[0].Radiu and still widens both the overall and the animation bounds. The localized strings from NowParam.rm still override the Chinese defaults.

Nothing outside these handlers should need to change, since every renamed identifier is a local. Fields like ptStart, ptEnd, rtContent, iMoveFangXiang and bBuZhuo, and calls like QueryLedDXF, AddClassLed and GetFangXiang, stay exactly as they are. I'll still search the file for any leftover references to the old names, because a missed one in a long method would fail to compile.

A test should pin down the numbers the comments already promise. With pt0 at (20,20), zoom 2 and a click at (120,60), the drawing point should be (50,20). In Export1to3 mode, X of 10, scale 2, PadLeft 5 and radius 1.5 should give a left edge of 35, with the size left unpadded. A lamp added near the edge should extend fMinX, fMaxX, fMinY and fMaxY, and their animation counterparts, to its centre plus or minus its radius. Unlinking a lamp should still clear iControlID and iPortNo on every following node and remove each one from the port's list.